The decoration tips compare view uses generic local names like `str` and `str1`, which say nothing about what they hold. One of them is reused in two separate loops, once for the item's own wash attributes and once for the compared item's. We want names that describe their contents, so the view is easier to read and maintain, with no change in what the player sees.

In the tips view, each loop over `vdecoreation_attr` builds a colored wash-attribute string with `DecorateTipsWrapper.getColorAttrWashStr` and assigns it to the label of a `TextFieldWrapper`. The loop over `m_WashList` uses `config`, and the loop over `m_ShiList` uses `configB`. In both loops the local is called `str`. When `slot_pos2 >= 0`, another local, `str1`, holds colored text built from common string 1899 with `bconfigB.getName()`. That text is passed to `UIUtility.hookLazyObjectWithWords` for `m_hookRight`. The names are opaque, and `str1` reads as a sibling of `str` even though it has a different purpose.

I'll rename both `str` locals to `washText` and rename `str1` to `compareLabel`, leaving every call, argument and assignment untouched. The two `washText` declarations sit in separate loop scopes, just as the two `str` declarations did, so they don't clash. I'm not extracting a shared helper for the two near-identical loops. That would be a structural change, and this pass is purely about naming, in line with the similar renames going through neighbouring views. I still need to check that neither new name shadows a field or outer local in the enclosing methods. There is no behavior to test. A compile plus a quick look at the compare tips, checking that the wash labels and the right-hand hook text render as before, is enough.